When the connection drops for a moment just as a level's result is being sent, the cloud save stops working after the connection returns: later save cycles, made online, do not send the player's data. A short outage should only skip the save that falls inside it. The next cycle, once online again, should send the result as usual, so players keep their progress.

In the save code, the callback passed to TestNetwork checks IsInternetAvailable. When that check fails, it clears IsCloudSaveValidated and then carries on into the !IsCloudSaveValidated branch. A single failed ping therefore throws away the validation that the session already earned. Probably nothing restores it once the connection comes back, so every later SendDataNow is held back. The fix I want is to return from the callback when there is no internet. That skips this cycle, keeps the validated state as it was, and lets the next cycle, online again, go through the normal path. I still need to check that nothing else relies on the flag being cleared offline.

The test has to reproduce a short outage at the right moment. The startup hook gets a CONNECTION_LOST setting of the form "text;frames". When a log line contains that text, the hook points the game's ping at the loopback's broadcast address for that many frames and logs "Connection lost". When the time is up, it restores the address and logs "Connection back". The test triggers the outage on the level-7 LevelUp, then plays on through several save cycles. It asserts that there are no exceptions and that "SendDataNow: DONE" appears after "Connection back".